The camera event handler decides what each incoming event means by comparing its type GUID against a long run of bare string literals, with only a Russian comment beside each one to say what it is. There is already a shared table of event-type constants for these GUIDs, but its names do not match what the events actually mean (for example, the link-loss GUID is called "Motion"), and two of its values are uppercase, so they could never match. Make the event table correct, lowercase and accurately named, and have the handler rely on it.

Right now the event handler lowercases `evnt.EventId.ToString()` and switches on it. Each case label is a literal GUID string with a Russian comment saying what the event is: camera link loss, the false-alarm detector, intrusion on and off, channel connect, channel connection failure, thermal movement on and off, NVTS and SVTS detection start and end, SVTS-U start and end, thermal anomaly start, and plate recognition. The branches either set a `CameraState`, gated by `cam.AlarmEnabled` for some events, or send a Bastion analytic or number message. That behaviour is fine. The problem is that the meaning lives only in comments beside opaque literals. The same GUIDs are also written out again in `ClassEvent`.

`ClassEvent` is not usable as it stands. Its names come from some other vocabulary: "00000000-…-033" is `Motion` but means camera connection lost. `ConnectionLostShort` is really intrusion off, `MotionStarted` is the false-alarm detector, `FaceDetected` is thermal anomaly start, `SabotageEvent` is SVTS end, and so on. Two values, `AlarmInput` and `MotionEndet`, are also stored in uppercase. The handler compares against a lowercased id, so a case built on those two constants as they are would never fire. That is probably why the switch ended up with raw literals.

My plan is to fix the table instead of adding a second one. I'll rename every constant in `ClassEvent` to the meaning the handler's comments give it, taken straight from the existing case comments. I'll lowercase the two uppercase values and leave the other strings as they are. Then I'll replace each literal case label with the matching constant. I also considered keeping the literals and only improving the comments, but that leaves two copies of every GUID that can drift apart. Another option was switching on `Guid` values, but C# case labels must be constants and `Guid` cannot be one, so that would mean rewriting the switch as an if-chain. String constants keep the switch exactly as it is. `ClassEvent` lives in `Brirarel.Client` and has no access modifier, so I still need to confirm the handler's file can reach it, with a using directive or a qualified name as needed.

The explanatory comment above the switch currently says the case labels must stay lowercase. That obligation now moves to the constants, so I'll reword it to say the `ClassEvent` constants must stay lowercase. The Russian comments stay next to each case, because they are still the closest thing to a spec. The behavioural comments stay as well: the one-shot arrive flag for link loss, Connected, PenetrationOff and VideoLoss ignoring `AlarmEnabled`, and thermal anomaly start sharing the SVTS start branch. The two stacked labels for thermal anomaly and SVTS start must stay stacked.

Renaming breaks every other reference to the old names. I have to search the project for `Motion`, `ConnectionLostShort`, `AlarmInput`, `MotionStarted`, `FaceDetected`, `TrackingEvent`, `NoMaskEvent`, `SabotageEvent` and the rest, and update each one. Any code that depended on the uppercase values would also change behaviour, so that needs a look too. One useful side effect: if two constants ever share a value, the switch stops compiling because of a duplicate case label, so the table is checked for collisions for free.

A test should cover every GUID string the handler handles today. For each one, feed an event and assert the same outcome as before: which `CameraState` is set with which flag, or which Bastion message goes out. Include an event id given in uppercase to show that lowercasing still leads to a match, especially for the two formerly uppercase GUIDs. A small check that every `ClassEvent` constant equals its own lowercase form would pin down the new invariant.